The data-access methods for record groups and their details are misspelled ("Recoad" instead of "Record"). The query used to load every group also has an opaque name, `sql01`. Both make the code hard to search and read. The names should be spelled correctly and say what they do. Behaviour must not change, and all callers and tests should keep working.

In the db handle class, three static loaders carry the typo "Recoad": the master-list loader, the loader that fills details by master ID and sets the type only after construction (so X and Y stay 0), and the overload that passes the type so X and Y are computed for charting. The master-list loader also reads `Table_Record_master.sql01`, a name that says nothing about the query it holds, "select * from" the table. It is a rename only. I keep the bodies, the clear-before-fill behaviour and the parameters as they are, and rename the field to something that says it selects all rows. I choose not to add forwarding aliases under the old names. That would keep the misspelling alive, and every caller sits in this project.

Other code has to follow. The main window calls the master and by-masterID loaders on load, after deleting a group and on double-click. The combo-box window loads the master list. Two chart windows call the by-master loader. The integration test calls the master and by-master loaders. The class defining `sql01` needs its rename too. Anything else that still uses the old names should come up as a compile error, so I will check the build. The existing test already pins the behaviour: the round trip of title, note and type, the Y values, and the empty lists after deletion. It only needs the new names and should pass unchanged.